The play-mode tests only check that a space animal gets hurt and that the stage-10 planet eventually dies. They never check that these enemies actually attack. Nothing verifies that an animal twirls an arm with its swish sound, throws from a hand toward the Earth, and recovers from a hit to throw again. Nothing verifies that a hurt mother sends her babies to throw. For the planet, nothing verifies that its two holes take turns firing at the Earth, or that its shots can be batted back to kill it. I want tests that catch regressions in each of these behaviours.

The current test, SlotPlanetAnimalStagesAndItemsRunFromTheStageButtons, runs through several stages in sequence. For stage 10 it waits until the planet's life is one below CS_Planet.DEFAULTLIFE_0, checks quota and Earth life, then waits for STAGE_CLEAR_1, LEAVING state and the POINT_PLANET score. For stage 5 it only waits for the animal's life to fall below DEFAULTLIFE_0 and checks the DAMAGE state. A broken throw would still pass, as long as some torpedo came back at the enemy. The test also bundles the slot, planet, animal and item stages, so a failure in one hides the others.

I am splitting the animal and planet stages into their own tests. The remaining one becomes a slot-and-items test. For the new tests I need to know which torpedo came from whom. CS_Torpedo keeps its thrower's collider in the non-public field pCollider_parent. I read it by reflection in a small helper so the game code stays untouched; adding a public accessor just for tests seems unnecessary. On top of that I add a helper that returns a torpedo fired from a given set of colliders and not in an earlier snapshot of pTorpedoList. A third helper treats a torpedo as incoming when the dot product of its Rigidbody velocity and the vector to ScenePlay.HOMEBASE is positive.

For the animal, I start stage 5 and wait for the first throw, with Defend's third argument false (probably meaning the bat holds back). I then assert that the "[sound] one-shot SE_Twirl" line was logged. I also assert the shot is within 30 units of Hand_L or Hand_R, with the hand's z flattened to 0 because torpedoes are frozen in z. A fresh torpedo may not have its velocity yet, so I wait 0.1 s before checking Incoming. Next I let the bat work. One of the animal's torpedoes must carry batHit, and the animal must take damage and be in DAMAGE, then return to FLOATING within 5 s. After that I snapshot the list and demand a genuinely new throw, so an old torpedo cannot satisfy the recovery check. Stage 29 covers the mother: animalList[0] must be type 4. A shot from any type-3 baby's collider must appear, and by then the mother's life must be below DEFAULTLIFE_4.

For the planet, I find muzzle_0 and muzzle_1 with their CS_PlanetHole components. I wait until neither is ready, then expect a shot from the planet's ColliderObj within 5 s that is heading toward HomeBase. Then the bat must return one, the planet's life must drop, and the stage must clear with the planet at life 0 and LEAVING, with at least POINT_PLANET scored.

The scene setup needs changes for these checks to hold. The hole's local position moves to (0, 0, -RADIUS): the planet's Awake tilts each muzzle about X, and this puts the hole on the z = 0 plane. The fire animation lengthens from 2 s to 2.8 s, with READY at the end, later than the slowest order to fire (2.5 s), so the holes alternate. The planet's torpedo prefabs get mass 2. The planet's push is twice a first alien's, so the heavier torpedo travels at an alien's speed and a swing can meet it.

The tests should pin down behaviour rather than internals: the sound, where the throw starts, its direction, the bat return, the recovery and a fresh throw, babies firing after the mother is hit, and the planet dying to returned shots and clearing the stage.